The comment above the delete-users locking claims the admin, guest and system username locks are the same keyed locks that GetOrCreateUserAsync takes per username, so built-in accounts cannot be created during a delete. That claim appears wrong, and it misleads anyone reasoning about concurrency here. The comment should say what the locks actually guarantee. The out-of-order Passwords using should also be tidied.

The delete path takes three keyed locks on _getOrCreateUserLock, in a fixed order: ManicTimeUser.Admin.Username, then Guest, then System. The comment above them says these are the same keys GetOrCreateUserAsync uses per username, so built-in accounts can't be created while a delete runs. Looking at GetOrCreateUserAsync, it seems to key the same lock by user type plus key, not by the bare username. If so, the two paths never contend on these keys, and the stated guarantee doesn't hold. What the locks do guarantee is that two deletes cannot overlap, because every delete takes the same three keys in the same order. That fixed order also avoids deadlock between concurrent deletes. I'll confirm the key shape in GetOrCreateUserAsync before rewriting the comment.

I'm fixing the comment, not the locking. Making the delete path take the type-and-key form would change behaviour and would need its own design and tests. Here I only want the comment to say that deletes are serialized, and that GetOrCreateUserAsync uses different keys. Separately, the Shared.Passwords using sits among the Server usings. I'll move it down into alphabetical order with the other Shared namespaces. Neither edit changes runtime behaviour, so no new test is needed. A build is enough to confirm the using move.